No test covers the club's machine change when a machine needs a higher VIP level than the club has. A club member should see the locked machine listed, and tapping it should open the VIP page. This flow needs a test so that it does not silently break.

The club tests already start a game with a stub club and click through panels, but nothing exercises the VIP tab of the machine change. The scenario I want is this: open the club, go to the room tab, press room change, then switch to the VIP list. According to the comment I plan to write, slots.xml has slot 89 needing VIP 1 and slot 90 needing VIP 2, and club001 is VIP 1. So the second row, svi01, should be active and show obj_lock. Clicking its button should make getNguiVipInfo visible.

The rows only lay out if the scroll views under panel_club_room get a clip region. So the prefab setup also has to change: it needs SoftClip panels with a baseClipRegion, which is a Vector4. That means the setter has to parse four components as well as three. I configure the hot, slot and VIP lists alike, so the other tabs lay out the same way. The test should assert both that the row is listed and locked, and that the VIP page opens.